Several settlement tests in the SaleTests class open a Sale form, pick a client, enter one product code and save, all spelled out step by step. The same sequence is repeated in more than one test, and one copy leaves the sale form open while the other closes it. I want a single, consistent way in these tests to set up "a credit bill for this client and this product", so the tests read more clearly and behave the same way before the receipt part begins.

Today the receipt/settlement test that uses client 3 and the one named SettlementNoteCountedWithKeys both build their credit bill by hand. Each opens a new Sale, clicks btnNew, calls PickClient, clicks btnClientsList, types the product code into grdDetails through TypeCode, and clicks btnNew again to save. Nothing is paid, so the bill is stored on credit. The client 3 test then closes the sale form. SettlementNoteCountedWithKeys does not, so its Sale form is still open when the Receipts form opens.

I will move this sequence into a small private helper in the test class that takes the client number and the product code and always closes the sale form at the end. Both tests will then set up their bill with one line. I am keeping the client 3 insert and the Product call in the individual tests. Each test needs different data there, and the helper should only do what its summary says: bill one code for one client and save it. I am not generalising to several codes or to paid bills, because no test here needs that yet.

The one change in behaviour is that SettlementNoteCountedWithKeys now closes its Sale before opening Receipts. That should be harmless, and it is probably cleaner, because a leftover form can no longer interfere with focus or key handling in the receipt. I still need to run that test to confirm it does not rely on the open sale. Both tests should keep asserting the same outcomes for settlement and change given. The refactor must not shift any totals.